Sending a respawn call to a range-activated item link that has not woken yet (nothing is in view) fails instead of being a harmless no-op. A not-yet-woken link should accept the respawn call quietly and stay an invalid target until it wakes.

In the link's respawn handling, one branch clears ActiveThreadState and calls SetActive(true). Every other case falls through to Controller.instance.RegenerateNodes(). A link that has never come into range probably has no Controller yet, so that fallback dereferences null. I will guard the fallback with a null check on Controller rather than force the item awake. Waking it would spawn geometry far outside any view range just because a remote call arrived. The point of range activation is to defer that work, and there are no nodes to regenerate yet anyway. Once the item wakes normally, the existing path still runs.

For the test, I will extend the existing ranged-building test in GameWorldTests. After the camera has moved away, it builds a fresh CreateOnRangeLink for "Test/Ranged" with 1000-unit bounds and an identity matrix. It then sends RemoteCall("Respawn") and asserts that ValidTarget stays false, which pins down both that no exception is thrown and that the call does not wake the link. The test ends with Clean() so the link leaves nothing behind for later tests.